The preset loader can only be set up through its existing entry points. A caller that wants a generic preset, such as a text ring or text pendant, cannot set the engraved word, the ring region and size, or the metal and gem materials. It also cannot fall back to sensible defaults. Loading the presets into the document reports nothing back, so the caller cannot tell whether every preset loaded. I want these settings to be configurable from outside, with usable defaults, and I want the load to report whether it fully succeeded, so callers can react to failures.

Today the class stores `_word`, `_region`, `_ringSize`, `_ringDiameter`, `_confort` and the two material names. Apart from the existing word assignment, nothing outside the class can set these. `LoadPresetInDocument` is void. It moves the cathedral preset to the front, builds the pieces and ends by calling `SendOnFinish(args)`, but the caller learns nothing about the outcome. I'll change it to return a bool that is true only when every preset loaded. It should return the `loaded` state the method tracks, which I need to confirm is set correctly on each failure path. Existing callers that ignore the result still compile.

For the region and size, I'll set both together and compute `_ringDiameter` right away with `_region.TryToGetDiameter`. Every builder takes half of that diameter as the ring radius, and most of them reject a zero radius. Storing a size without refreshing the diameter would leave a stale or zero value. Having each builder recompute the diameter would spread the same logic around. Materials arrive from callers as id strings, but the loaders look materials up by name. So I'll resolve the id through `LibraryMaterial.GetMaterialFromId` and store the name in the gem or metal slot according to `MaterialType`. Two calls are therefore needed to set both slots, and an unknown id changes nothing. `new Guid` throws on null or malformed input, and I'll document that rather than swallow it. The defaults use the latest ring region and size, comfort 0, the first metal and gem materials (null-propagated, since the library may have none) and a localized default word. A null or empty word probably falls back to a default further down.

Tests should check the following. A gem id sets only the gem slot and a metal id sets only the metal slot. An unknown id leaves both untouched. Setting a region and size yields a non-zero diameter. The defaults populate every field. The load returns false when any preset fails.